The unassigned file-number report never lists the start number of the requested range as free. A range from 5 to 7 with only 7 assigned shows only 6, and the closing range line starts one number too early. Free numbers should be reported exactly.

The report seeds `sonuc` with `liste` before the scan. The comment says `sonuc` holds the last number that matched an assigned file, so the gap before the current number is `liste - sonuc - 1`. Seeding it with the start number itself treats the start as already assigned. If the start is 5 and the first assigned number is 7, the gap comes out as just 6. I will seed `sonuc` with one below the start, and only when the start is positive. With no start (0) it stays 0, so gaps are still reported from 1 onwards.

The closing-range message builds its text from `sonuc`. Since `sonuc` is the last assigned number, the first free one is `sonuc + 1`, so the message must print that instead of `sonuc`. I should check whether the other trailing branches (near the upper bound) print consistent bounds. The same fix goes into the matching reports in the person/institution and property services. A test should pin a 5-to-7 range with only 7 assigned, giving exactly one row reading "5 İLE 6 ARASINDAKİ DOSYALAR HERHANGİ BİR SİCİLE ATANMAMIŞ".